Editing one custom property on the property tab and pressing Apply currently damages the file's other date properties. A document might have a "Due" date of 6 May 2024 at 14:30 and an "Owner" of "Ann". If the user changes Owner to "Bob" and applies, Due comes back without its time. Only the edited value should change. Any date property the user did not touch must keep its full date and time after Apply, because quietly losing data on an unrelated save is not acceptable.

The property panel's row text is built by the Common formatter, and for ePDDT_DATETIME that formatter returns only "yyyy/MM/dd". The comment there says this is deliberate and contrasts it with DATETIME_FORMAT, which carries the time. Apply probably writes every row back from its displayed text, not just the one that was edited. If so, an untouched date is parsed from "2024/05/06" and saved with a midnight time. I should still confirm that Apply really writes all rows. The cleanest fix is to have the formatter use DATETIME_FORMAT for dates, so that what is shown is what can be written back. Another option is for Apply to skip unedited rows or to keep the original objects in the row tags. That would touch more of the panel and would still leave an edited date row losing its time. One cost is that date rows will now show a time. I also need to check that DATETIME_FORMAT parses back to the same DateTime, including the seconds it carries.

The test needs a real .docx. I will create a minimal zip holding only [Content_Types].xml and then use FileIO.CustomProperty.SetAllPropertys to write a Hashtable with Due set to 2024-05-06 14:30 and Owner set to "Ann". Then I will open the pair, select the file, show the property tab, and switch to custom properties with ToolButton_CustomProperty. After that I select the Owner row and simulate a MouseDown on its value cell so that TextBox_Value appears. I type "Bob" and click Button_Apply.

Reading the file back with GetAllPropertys, the test should check two things. Owner must be "Bob", and Due must be exactly equal to the original DateTime, time included. That pins down that an unedited date survives the round trip with its time intact.